Two problems in the main window. First, after a child is removed, the status bar still shows the family's average parenting-time shares with the removed child counted in. It should show the average over the children who are left. Second, File > Print and the Holidays dialog reopen with state left from the last time they were open. The holiday dates in particular come back even when they were never applied. Each opening should start fresh, as it did under VB6.

When a child is removed from the MDI form, the code sets gbDataChanged and calls GetNumberMDIChildren. It never recomputes the status-bar percentages, so the average that was last calculated stays on screen with the departed child still in it. The percentage routine differs by schedule: setStatusBarPercent for type 1, setOVStatusBarPercent for type 2 and setAHStatusBarPercent for type 3. So I switch on gbScheduleType right after the child count is refreshed. The remove-child paths in the child forms themselves need the same call, each guarded by its own schedule type. A test should remove a child and check the status bar text. The saved AVGPERCENT lines are probably worth asserting as well.

The second problem comes from VB6.ShowForm on the default instances frmPrinting and frmHolidays. Closing a modal dialog only hides it, so the same instance and its state come back the next time. In VB6, Unload discarded the form. Disposing the instance after ShowForm returns gives the same result, because the default-instance accessor then creates a new form on the next access. This also means the printing tests can open File > Print repeatedly without leftover box settings.